The account deactivation handler stores the chosen self-exclusion period in a local variable whose name is misspelled and does not say that the value is a count of months. Give it a correctly spelled name that states the unit, so readers know what is sent to the service, with no change in behaviour.

In the deactivation flow the code asks for confirmation. It then converts DurationInMonths.ShortName to an int and stores it in a local named "duratoin". If the user confirms, it passes that value together with SiteSettings.SessionID into a new SelfExclusionInputModel for DeactivateYourAccount. The comment above the conversion already says the value is a month count, so "60" becomes 60 for "5 Years". The variable name is a typo, and it also hides the unit. I am renaming it to durationMonths, which fixes the spelling and makes the unit clear where it is passed to the service.

Only the declaration and its one use inside the confirmed branch need to change. The conversion, the confirmation check and the service call stay as they are. This matches the other typo renames I am making in the view models. No test change is needed. Existing behaviour, including the value passed to SelfExclusionInputModel, should stay identical.